The settings dialog for input/output file blocks has a "Parameters:" list beside the file text. The list cannot be selected from, so it is display only, and it takes about a quarter of the dialog's width away from the text editor, where users actually work. I want the list and its label gone, with the text editor using the full width of the dialog. Tab order should still run cleanly through the remaining controls to OK and Cancel. Editing the text, browsing and confirming must keep working exactly as before.

Today the form puts two controls side by side under the text label. On the left is `textTextBox`, a `MyRichTextBox` at (6, 52), 400 wide and 330 tall. On the right is `parametersLabel` at (412, 35) above `parametersListBox` at (412, 52), 142 by 330. The list uses `SelectionMode.None` and is anchored to top, bottom and right, so it can only be looked at, and it sits on the right edge. The editor is cramped, and the list adds a control the user can do nothing with.

The change itself is small. I remove both fields, their construction, their designer property blocks and their `Controls.Add` calls. Then I widen `textTextBox` so it fills the space the list used. The list's right edge was at 412 + 142 = 554, the same as `cancelButton`'s right edge (479 + 75), so a width of 548 starting at x = 6 keeps the editor flush with the buttons and the old margin. I keep the height at 330 so the bottom row does not move.

Tab indices have to close the gap. The label held 5 and the list held 6, so `okButton` moves from 7 to 5 and `cancelButton` from 8 to 6. The editor stays at 4. The order then runs without holes and matches the visual order.

The other option is to keep the list hidden or collapsed and only stretch the editor. I don't want that. A hidden control still has to be filled and kept in sync, and it can still catch focus if someone later changes its visibility. Removing it outright is cleaner. The non-designer half of the form probably fills `parametersListBox`, most likely from the parameters found in the text, possibly in the `textTextBox_TextChanged` handler or on load. Those references must go too or the project will not build, so I need to check that partial class. If `textTextBox_TextChanged` only refreshed the list, it may be left with nothing to do. I should then decide whether the handler and its wiring can go. It may also update other state such as validation or the OK button, which must be kept.

One edge case is resizing. The list was anchored right, but I don't know the editor's anchor. If it is not anchored right, widening it alone would leave it behind when the form grows. I need to check that its anchor includes right, and bottom to match the list's vertical stretching. `MaximizeBox` is false, but the form may still be resizable, so this matters.

For tests, the project is moving its reflection helpers (`Get`, `Call`, `Ok`, `OnDialog`, `Drive`) into a shared test class, which makes it cheap to drive this dialog too. A test should open the form through the block as a user would. It should type text into `textTextBox`, confirm with `okButton_Click`, and check that the block keeps the text and any parameters it derives. This pins down that the parameter handling which used to feed the list still works without the list. A field lookup for `parametersListBox` would now fail by reflection, so any existing test that reaches for it has to be updated rather than left to break.